When a user replaces a track's cover art, the picture is always tagged as a JPEG, even when the chosen image is a PNG or another format. If saving the cover fails, the user sees nothing, because the error only goes to the log. The cover should carry the image's real type, and a failure should be reported to the user.

Right now the cover-art update builds a FrontCover picture with the MimeType fixed to "image/jpeg", whatever the file at coverImagePath actually is. Players that trust the MIME type may then misread PNG covers. TagLib's Picture has GetMimeFromExtension, so I can take the type from the chosen path instead of sniffing bytes myself. That fits here because the path is what the user picked. An unknown or missing extension probably gets a generic fallback type, which still needs a look. The other view that writes covers uses the same hardcoded value and gets the same fix.

In the catch block, a failed Save currently only calls LogMessage. I'll also show a notification using Strings.FailedUpdateCover plus ex.Message, and keep the log line. The success path stays as it is: HasCoverArt and the preview change only after Save. Strings.FailedUpdateCover probably has to be added to the resources. A test should check that a PNG cover is saved with an image/png MIME type, and that a failed save shows the notification and leaves HasCoverArt unchanged.